A barred list imported through an XML template has date columns that should be read in the input date format the template declares. Formats such as yyyyMMdd, which general culture-based date parsing does not accept, need to work just as well as the default yyyy-MM-dd. Otherwise birth dates and exclusion start and end dates from such files come out wrong or missing. This behaviour should be covered by a test.

The existing tests for ExcelBarredListRulesFromXml build their rules from BarredListTemplate(true), whose date format is yyyy-MM-dd. A string in that form parses under almost any culture, so those tests would pass even if the template's format were ignored. That leaves the real promise untested: the date columns are read in the format the template names. I want a case that only passes if the template format is actually used. yyyyMMdd is the clearest choice, since no culture's own parsing accepts "19800506". If the date reader probably falls back to culture parsing somewhere, this test will expose it, and I still need to look at how the rules read date cells.

I derive the template by replacing "yyyy-MM-dd" with "yyyyMMdd" in BarredListTemplate(true) rather than writing a new template, so every other column mapping stays as the earlier tests expect. The workbook has a header row labelled Column0 onwards and one data row with the names, three compact dates, "Court", an empty cell, "10" and "A". The test should pin down that exactly one entry comes back and that BirthDate, ExclusionStartDate and ExclusionEndDate equal 6 May 1980, 1 April 2024 and 11 April 2024. The dates are written as strings, so the template format is the only way they can be parsed. I close the workbook before asserting.